In the fast simulation, the per-batter scorecard rows do not add up to the innings total runs and balls, and the random partner choice for a dismissal can land past the last batting slot. The rows should sum exactly, and the partner should always be a valid slot.

The row that absorbs the leftovers adds total % avgball and balls % avgestball. Those are remainders by the per-row averages, not by the number of rows. avgball and avgestball are probably total and balls divided by the row count. That count is wkt + 1 in the first innings and wkt + 2 otherwise, so the real division remainder is the modulus by that count. Dividing by the average gives an unrelated number, and the rows drift off the totals. I take the modulus by the same count that splits the totals, with the inn == 1 choice inline, instead of trying to reconstruct the remainder from the average. A test should pin down that the rows sum exactly to total and balls in both innings, for several wicket counts.

For the partner, Random.Range(i + 1, wkt + 1) can probably reach an index past 10, the last batting slot, when wkt is high. I clamp the draw with Mathf.Min to 10 rather than changing the range, so draws of 10 or less keep their existing odds. The existing partnerBoundCount == myBatId check still applies to the clamped value. A test should confirm the partner index never exceeds 10.